The tests have no way to play the Game scene the way a person does, by pressing, dragging and clicking on the board. Board input, the cube camera and hints therefore go untested. Tests need to drive real pointer input against screen positions of cells and check the result.

The Host helper can already select a gem and move it along the active face's u/v axes directly, but that skips CubeInputController entirely. I want a few small primitives instead. ScreenOf projects a cell's world position through the scene camera. Drag sets Input.mousePosition and the button state across three frames: press, move, release. ClickAt is a drag that doesn't move. Selected reads the game's private _selected field. Spreading the steps over separate frames matters, because the controller handles press and release in different Update calls.

Writing tests against the real input path exposes a bug in tap-swap. The release handler compares the released gem with the gem pressed in that same click, so two separate taps never swap. The controller therefore needs to remember the gem chosen by the previous tap. It also has to skip re-selecting on press when the pressed gem is that one, so a second tap on it deselects.

The scene builder should turn on touch controls and give the rotator a zoom slider. The tests should pin down tap then neighbour swap, a far tap reselecting, a repeated tap deselecting, a tap on empty space clearing the selection, drag direction on two faces, and taps under the drag threshold.